Exporting an element to an analysis host's RC element through the reinforcement programming interface (IReinforcementDesign) never finishes today. It connects and finds the element, then stops with a failed status and a "not installed" message under "RC design", because the element's own design module is never started. The export should hand the element to its design module and come back with a real RC element, for example a spread footing with its sizes and bar layers. Without that, the interface cannot pass reinforcement to an analysis host. A steel beam should still give no RC element with reinforcement.

The current test makes module 10 and creates a beam component. It calls ExportFromRST2RSA, then asserts that GetOperationStatus is false and that the "RC design" errors contain "not installed". It treats that failure as the expected result. The lookup of the design module is probably where it goes wrong. FindNewModules returns at once whenever the modules file exists, so the list never picks up a module folder added later. The module assemblies may also lack a version that DReinfDesign will accept. I still need to check both against the rest of the project. Once those are fixed, the test should expect success instead of the failure.

I want the new test to check real output, not just a status flag, so I switch it to the spread-footing module, 12. A footing is simple to describe, and the module's defaults give numbers I can check. The test creates an I_PCT_FOOTING component "F1" on "Level 1" and exports it. It asserts that GetOperationStatus is true and that Module.Run() succeeds. It then casts Component.Data to RConcrElement and reads back what was sent.

The test should pin the footing's length, width and height at 1.8, 1.8 and 0.5. These are rounded to six digits so unit conversion cannot break an exact comparison. For the bars, the layers with Count greater than 1 should be exactly two, each with 9 bars of 0.012 at 0.2 spacing, one per direction. The layers with Count equal to 1 are the dowels and should number 4. Splitting the layers by count keeps the dowels apart from the mats without relying on their order. The earlier check stays in place: IsElementWithRexReinf for element 13, the steel beam, is still empty. I rename the test to say the element is sent through its module, and I rewrite the summary to match.